After an end-of-drawing dialog closes in the paint-by activity, the side tray's done button stays disabled, so the player cannot finish. The button should become usable again when that dialog closes, and the layer view parent should actually respond to that event.

LayerViewParent already has a HandleOC(PaintByEndDrawingOC) method, but the class only declares IMonoListener<EndActivityOC>. That probably means the method is never dispatched as a listener callback. Even if it ran, it sets ArtToolBox.Find().doneButtonEnable = true, and its comment speaks of filling a region, not of the side tray's button. The done button's interactable state sits in SideTray's m_done, which ResetButtonDone turns off. Nothing shown here turns it back on.

I'll add IMonoListener<PaintByEndDrawingOC> to the class declaration. I'll give SideTray an EnableButtonDone counterpart to ResetButtonDone and call it from the handler through FindObjectOfType<SideTray>(). I'd prefer a serialized reference, but a scene lookup needs no inspector wiring. If no SideTray exists, this throws a null reference, and I should confirm one is always present. Whether anything still relies on the ArtToolBox doneButtonEnable flag also needs a look. A test should check that m_done is interactable after a PaintByEndDrawingOC is raised following ResetButtonDone.